When a map service contains layers that are not feature classes, such as raster or table layers, the Reviewer server code throws an InvalidCastException while it searches for the Reviewer dataset. The search should skip those layers and keep looking. A separate method also needs a return value on every code path so the project compiles cleanly.

The loop over mapLayerInfos hard-casts each result of serverDataAccess.GetDataSource(mapName, j) to IFeatureClass. It then checks whether the FeatureDataset name, in upper case, contains "REVDATASET". Any layer whose data source is not a feature class makes the cast throw, and that aborts the whole lookup even if a later layer is the one we want. I'll switch to an "as" cast and add a null check ahead of the FeatureDataset check. A non-feature-class layer then falls through to featureClass = null and the loop continues. A try/catch around each iteration would also work, but it is heavier and would hide other failures.

In the later method, one branch inside the try can reach its end without returning. I'll add a "return false" there, which matches how the neighbouring branch already ends.

A test should cover a map whose first layer is a table or raster and whose later layer sits in the REVDATASET dataset. The lookup must find that later layer instead of throwing.